The guild warfare screens do not show what the server sends: the warfare replies (user, detail, announcement, floor scores) are stored where no screen reads them. The map, info, floor and team screens should show the server's warfare data, with tests covering them.

Right now `GuildWarfareUser` is a separate class that derives from `GameJSON.GuildWarfareUser` and adds nothing. The deserialized reply is the base type, so it probably cannot be assigned to code typed as the outside name without a copy. `Game.SetGuildWarfareUser` and its siblings just park the replies in `runtimeData` fields. The screens, meanwhile, read `GuildWarfareManager`. If I make the outside name a global alias for `GameJSON.GuildWarfareUser`, both become one type and the reply can be handed over as it is. That is simpler than writing a converter or keeping a second copy in step.

The setters then write into the manager, and the `runtimeData` fields go:
- the user goes to `warfareUser`, and the detail to `warfareDetail`.
- the info reply's announcement goes to `currEventAnnouncement`, with null turned into an empty string.
- the floor reply's `floorInfo` is merged by floor id through a new `SetFloorInfos`, which ignores a null array.
- the reply's `floorList` is left unused, so the map's list stays the one from login.

Anything else that reads the removed fields still needs a look. The view tests should open each warfare screen after the login, and the floor screen after the floor request and the team screens after the helper request. They should also reset the manager's singleton between tests.